The calculator no longer builds against the current shared model and type definitions. Several enums, enum members, constants and entity members it relies on now have different names or types, including the scheme-stretch values, the overtime-code type for attendance, and the return type of the out-registration factory. The calculator needs to compile again against these definitions and behave exactly as before. That covers calculating "up to now" for a present person, choosing which date a call near midnight belongs to, and handling B6 attendance rows.

Today this part of the calculator still uses the old names. For someone who is present, it adds the result of RegistreringCargo.CreateUtRegistrering straight into the day's list in _positionData.Registreringer. It checks whether yesterday's scheme stretches into today by comparing StrechsOver to CalculationFormStrechsEnum.Forrige. It checks whether today's scheme is pulled from tomorrow by comparing against Følgende. It selects attendance rows with EnumRegnartType.Attendance. The shared definitions have moved on, so none of these compile. The factory probably returns a more general type now, and the enum values carry new names.

The fix is to follow the new definitions rather than add local aliases or adapters. The other calculator files are being moved to CalculatorConstants, KostnadsstedTypeEnum, StemplingsData and similar names in the same way, so one consistent vocabulary is better than a mix. The stretch enum needs the most care because the new names cannot be matched by literal translation. Yesterday's form stretching into today maps to OverNextDay, and today's form reaching back from tomorrow maps to OverLastDay. If I swap these, the code still compiles but moves early-morning and late-evening calls to the wrong date. For the out-registration I add an explicit cast to RegistreringCargo. That is only sound if the factory really creates that type, so I still need to check it does; otherwise the cast throws at runtime.

Tests should cover these cases. A call before yesterday's stretch end is assigned to the previous date. A call inside tomorrow's early start is assigned to the next date. The temporary "XX" out-registration still lands in the current date's list. Only B6 rows whose code type is attendance are picked up.